Renaming a location for one company currently renames the same-named location for every company in the ewLokalizacja table, not just the current one. Also, if loading the location data fails, the dialog stays open and shows empty, where edits cannot work. Renames should touch only the current company's location, and a failed load should close the dialog after the error message.

The update command does two things. It renames the location in ewLokalizacja, then moves this company's placements in ewRozmieszczenie from the old name to the new one. The second statement already limits itself to items whose ewKartoteki row has JK=@JK. The first matches only on Lokalizacja=@Lokalizacja_Pop, so every row in ewLokalizacja with that name is renamed, whatever company it belongs to. That probably leaves other companies' placements pointing at a location name that no longer exists. The fix is to add JK=@JK to the first WHERE clause as well. @JK is already bound for the second statement in the same batch, so no new parameter is needed, though I should confirm it is set before the update runs. A test should create two companies sharing a location name, rename it for one, and check that the other keeps both its location and its placements.

The load's catch block shows the message, and ret stays false, so no bindings get made and drv stays null. The dialog stays open in a useless state. I'll call this.Close() after the MessageBox and update the comment to match. I still need to check that closing from this point, probably during the load, is allowed and that the caller copes with the dialog closing.